Every time the "web" scene is built, the Muse sign-in state is forced back to a fresh start, so the login window can open again and MuseConfig can initialize anew. Within one running session the scene should keep whatever sign-in state already exists, as the real game does.

Right now Web() begins by using reflection to set the private static initialAwake on MuseLoginWindow back to true, and by setting MuseConfig.Initialized to false. The comment assumes each build of this scene stands for a new process. That holds only for the very first build. If Web() also runs when the scene is entered again in the same session, which is probably the case, the reset behaves like a process restart that never happened. The sign-in window can then reappear on its next Awake, and MuseConfig can redo its initialization over state that is already set up.

I plan to remove the reset entirely rather than guard it with some "first build" check. Statics already start at their initial values when the process starts, so the reset gives nothing on a real first start. Removing it also drops the reflection on a private field name and the System.Reflection using. The rest of the scene, from the Camera through ResourceManager and MuseConfig onward, stays as it is. I still need to look at whether anything else relied on this reset, for example a path that deliberately restarts the game in the same process. A test should check that a first build still opens the login window once. It should also check that building the scene a second time in the same session leaves MuseConfig.Initialized set and does not reopen the window.